The round tests decide whether a view is on screen through their own hand-written walk over the scene. It should use the same object lookup the other tests use, so that "is this view shown" means the same thing everywhere and the walk does not drift from that lookup.

Today `Shown` takes every active root from `Engine.RootObjects`. It collects all of their child transforms with `GetComponentsInChildren<Transform>()` and reports true if any transform is named the view plus "(Clone)". That is a private copy of a scene search. The test base class probably already provides one through `Find`. Keeping two searches means two sets of rules for which objects count. It is also a long expression to read in a test file whose other helpers are one-liners.

I will make `Shown` return true when `Find` returns non-null for the same "(Clone)" name, and leave the naming convention as it is. The edge case is visibility. The current walk skips inactive roots, and the default `GetComponentsInChildren` also skips inactive children. I still need to check that `Find` likewise returns only active objects. Otherwise a hidden leftover view would count as shown. The existing round tests that assert a view appears or disappears should keep passing, and that pins the behaviour down.